The view models' navigation handlers and error handlers carry small redundancies. Fulfilment is copied into a throwaway local before being assigned, and exception messages get an extra ToString() on values that are already strings. Tidy this across the view models so the code reads cleanly, without changing what users see.

In this view model, the navigation handler casts parameters["fulfilment"] to Fulfilment into a local and then assigns that local to the Fulfilment property. The assignment can be made straight from the cast. In the catch block, the alert text is built from ex.Message.ToString(), or ex.InnerException.Message.ToString() when an inner exception exists. Message is already a string, so the ToString() call adds nothing. I'll drop it and keep the inner-exception preference and the "Pick Error" title as they are.

Behaviour stays the same. The null check on the parameter remains. An `as` cast that fails still assigns null, just as it did through the local. The other view models have the same pattern, covering the Receive, Pack, Fulfilment, Registration, Staff, Totes, Update, Pick Item, Process and Pack Item alerts, plus the pickingslip and invoice assignments, so I'll apply the same cleanup there for consistency. No new tests are needed. Any existing test could still check that the inner exception's message is preferred in the alert.